Some local variable names in the universe game state debug code no longer match what they hold. In the artifact test block, a variable called `corrosiveParts` holds the cold offensive components. In the custom deadnaut dump, the loop over backstory options calls each entry just `list`. Readers can easily misread which damage type is being attached, or what each grouping stands for. We want names that say what the values actually are. Behaviour, log output and results must stay exactly as they are. This is part of a wider naming cleanup.

Near the artifact test, the code picks artifacts with beam as the sole method and base as the sole effect that fit the primary slot. It then fetches offensive components for `DamageEffects.COLD` but stores them in `corrosiveParts`. The nearby comment already says "cold offensive component", so the name contradicts the call and the comment. It was probably copied from a corrosive variant. I will call it `coldParts` everywhere it is used: the debug log line and the `AddComponent` call. Changing the effect instead would alter what the test does, and that is not what we want.

In the deadnaut dump, `deadnaut.BackstoryOptions` is iterated as key/value pairs. Each key has a `name`, and each value is a collection of options with `GetDescription()`. Calling the pair `list` hides the fact that it is a key with its options. I am going with `phaseOptions` because the key reads like a backstory phase. That is an inference, so the name stays general enough to fit. The name changes in the inner loop and in the formatted line.

These are pure renames inside method scope. No fields, signatures or strings change, so nothing else in this file needs updating. The other renames in this cleanup, such as `currentHost`, `damageEffect` and `oldRosterId`, follow the same rule. There is no new behaviour to test. The check is that it compiles, and that the debug output ("Adding component: …", the backstory lines) reads the same as before for the same data.